The project does not compile cleanly. The pause menu refers to its menu settings under a type name that no longer matches the settings type, and the page and path-type enumerations it depends on have no project-level declaration. The pause menu and radar must build again.

In the pause menu's GUI drawing, a local is declared as InGameMenuSettings and filled from gameStatus.ingameMenu. It is then used for ingameWidth, ingameHeight and backGuiStyle to lay out the menu area. The field's type is probably IngameMenu, so the declared local type doesn't line up with it. I'll declare the local as IngameMenu and leave the layout code alone. I still need to confirm that IngameMenu exposes those three members and that no other file uses the old name.

The Page enumeration (None, Main, LoadLevels, Options, Credits) probably has no declaration elsewhere, and neither does PathType (None, Internal, AStar) for the radar. I'll declare each one at top level at the end of the file that uses it. That keeps them visible to other scripts without setting up a new shared file. Before adding them, I must check that neither name is already declared anywhere, since a duplicate would break the build again. The real test is a clean compile, then opening the pause menu to check its pages still switch.